In the quick shop's connected tabs, "Previous purchases" shows only the first page of previously bought products, with no way to see older ones and no route to the full order history. "Favourites" is one long flat list, which is hard to scan once it grows, and its "Add to cart" button stays enabled even when nothing is ticked. Users should be able to page further back through past purchases and jump to their orders. Favourites should be grouped by aisle, and each aisle should fold open or shut. "Add to cart" should only be usable when at least one favourite is selected.

The shared base, QuickShopProductsTab, builds its content inside the constructor: an empty-state message and a bindable list, wrapped in a VerticalStackLayout that goes straight into a CustomScrollView. Subclasses never get a handle on that stack, so they have nowhere to put a button above or below the list. I want to keep that stack in a protected read-only property set in the constructor. That lets a tab insert a header or append a footer inside the scrolled area, and I don't have to rebuild the base or add constructor parameters for one tab's needs.

Today QuickShopView_Connected_PreviousPurchases calls IStreamPreviouslyPurchasedProducts with loadMore false and pageIndex 0, keeps only the products, and throws away the second value the use case returns. That is the cause: the tab can neither know nor ask whether more exists. I'll turn the primary constructor into a normal one. It adds a "My orders" text button at the top that pushes the loyalty history page onto InnerNavigation, and a "Show more" button at the bottom bound to a HasMore property. The initial load asks for page 1, since the value the tab tracks from here on starts at 1 and goes up by one on each "Show more". Whether the use case counts pages from 0 or 1 still needs a look, so the first "Show more" doesn't fetch a page twice. LoadMoreAsync asks for the next page with loadMore true, bumps the counter, updates HasMore and appends the returned products to Items on the main thread. I'm assuming the load-more answer holds only the new page; otherwise the appending would duplicate rows, so that needs checking in the use case.

The tricky part is refresh. As I understand it, the use case hands back the same list instance it keeps, pages already added included, unless it went back to the server, and a fresh fetch starts at page one again. So in GetItemsAsync I compare the returned list to the last one by reference. If they differ, I reset the page counter to 1. That is cheaper and more honest than guessing from counts, and it covers both pull-to-refresh and a re-shown tab.

For favourites, the tab's item type becomes CollapsibleAisleGroupViewModel, fetched through IGetGroupedFavourites. That use case streams groups as an async sequence, so I collect them into a list for the base's IReadOnlyList contract. The view model gets IsGroupedFavourites set and receives GroupedFavourites instead of AllFavourites. Each group template has a header with the aisle name and an arrow whose rotation binds to ArrowRotationDegrees. Tapping the header flips IsToggled, and the nested product stack shows only while it is toggled. Each product still uses the existing FavouriteRow template.

To make "Add to cart" follow the selection, I bind its IsEnabled to Vm.HasSelectedFavourites. I also subscribe to PropertyChanged on every product and call UpdateFavouriteSelectionState when IsChecked changes. The handlers are attached on each load, so old product instances would keep theirs. That only matters if the use case reuses instances across reloads, which is worth checking. The "My orders" page has its own loose ends that probably need fixing along with this: the completed-orders pagination should set CurrentPage itself, and the order view model needs to place the history's newer statuses and pickup types.

Tests should pin down four things. HasMore follows the use case's flag. The page sent on each "Show more" goes up by one from the initial load. A refresh that returns a new list resets paging, while one returning the same list keeps it. Loaded-more products land after the existing items. For favourites, ticking and clearing a box toggles "Add to cart" enablement, and tapping a header toggles its group's visibility.